The last step of the glitch-quarter background's per-frame sequence is a method with an unclear, meaningless name. Readers of RunFrameSteps cannot tell what it does without opening it. It should get a descriptive name so the frame pipeline reads clearly and is easy to maintain.

RunFrameSteps runs three steps on the GlitchQuarterState: ClearSmallScreen, DrawLorenzPixels, and then ayv. The name ayv says nothing. Its doc comment explains that it is the last frame step and that the background's own frame loop runs RunFrameSteps again for the next frame, so nothing is left to schedule. The body is empty. I am renaming it to FinishFrame, which fits that comment and sits well beside the other verb-phrase step names.

I am keeping the empty method rather than deleting it and its call. That keeps the three-step structure plain and gives a named spot for any end-of-frame work later. Behaviour stays the same. The method is private static, so callers can only be in this class. I still need to search the project for other uses of ayv, including reflection or string lookups, before I rename. A test would only confirm the frame output is unchanged.